Two methods in this task/resource list class wrap their return values in casts that do nothing: one casts to bool and one casts to IEnumerator, each to the type the value already has. The casts clutter the code and trigger "redundant cast" warnings. Remove them without changing behaviour.

The overload of Insert_Item_Apres that takes an index looks up the item with f_getItemByIndice. It then calls the overload that takes a claItemListeTacheRessource and casts that result to bool. That overload is declared to return bool, so the cast is a no-op. GetEnumerator1 likewise casts _lstItemTacheRessource.Values.GetEnumerator() to System.Collections.IEnumerator. The method's return type is that non-generic interface, so the value converts implicitly. The collection is probably a dictionary whose value-collection enumerator implements IEnumerator.

Dropping both casts keeps overload resolution the same, since the arguments still pick the item-typed overload. It also keeps the returned values the same, and the enumerator is boxed exactly as before. I am not touching anything else in these methods. Existing tests that insert by index and enumerate the list should pass unchanged. It is enough that the code compiles and those tests keep passing.